When gathering the package configuration from the dialog fails (for example, converting one of the structural framing filters), the error is silently swallowed. A partly updated configuration is returned and may get saved. The user should see the error, and no half-built configuration should go forward.

Right now the method copies the view-model state, such as the three StructuralFramingFilteringVM filters, into `_sas.CurrentConfig` inside a try with an empty catch. Whatever step throws, it falls through to `return this._sas.CurrentConfig`. The caller then gets a config that is half old and half new, with no sign anything went wrong. I could keep swallowing and just pop a dialog, but the caller would still save the partial config. So I catch the exception, show `ex.Message` in a Revit `TaskDialog`, and rethrow. That way the return is never reached on failure.

Because this now throws, I have to check the callers. The save path around `SaveAndSetDefaultConfig` and the form setup in `ShowForm` should treat the exception as a failed save rather than carrying on. I also need to check whether any of them show their own dialog for the same error, because the user would then probably see it twice. A test should force one filter conversion to throw. It should check that the exception reaches the caller and that no config is saved.